The MD5 hex-string helper works, but its loop variables are named num, num2 and num3, which says nothing about what they hold. I want clearer names that show it is splitting each byte into high and low nibbles, with the output exactly the same as today.

Right now the method hashes the UTF-8 bytes of text with Md5. For each byte it converts the value to an int, takes the high nibble with a right shift of 4, and appends it as hex. It then recovers the low nibble with ((value << 4 & 255) >> 4) and appends that too, building a 32-character lowercase string. The names num, num2 and num3 hide what is going on. The byte is named like a number, the widened value like a second number, and the nibble like a third. I'll rename them to b, value and nibble.

This is a rename only. The shifts, the mask, the Convert calls and the StringBuilder capacity stay as they are. I'm not swapping the low-nibble expression for a plain "& 15" or moving to a format string, even though either would be simpler, so that the output cannot change. A test should check that the result is identical before and after for a few inputs, including the empty string and non-ASCII text. It should also confirm the output stays 32 lowercase hex characters.